When a ChatLogEntry goes across the data contract, the recipient's display name (toclientaddmc) is always lost and comes back null, even though the sender's name and every other "to" field survive. Chat logs shown to clients therefore have no name for the other party. The recipient name should round-trip like its sender-side counterpart, and the class's comments should describe serialization accurately.

ChatLogEntry is a DataContract class, so only members carrying DataMemberAttribute are serialized. The to-members mirror the sender members one for one. touserid and its siblings are marked, but the toclientaddmc property has no attribute. Its value is dropped on the wire. Because deserialization does not run field initializers, _toclientaddmc arrives as null rather than the empty string it starts with. The class comments even call this out as the one exception. Nothing suggests the omission was deliberate, since the sender-side clientaddmc is presumably serialized and the comment says the to-members mirror it.

The fix is to put DataMemberAttribute on toclientaddmc, matching its neighbours. Handling null on the receiving side would paper over the problem. I also need to rewrite the three comments that single it out. The class summary should now say only the unmarked region is lost. The field comment should speak of an unmarked string in general. The to-member summary should say all of them cross. A test should serialize an entry with toclientaddmc set, deserialize it, and assert the value matches. It should also check that an empty value comes back empty, not null.